The main form misspells its song projection screen field as `ProgectionScreen`. The last parameter of the `SetWindowPos` declaration is also named `wFlagslong`, which reads as if two words ran together. Both names are confusing to read and to search for. They should read as proper English, and behaviour must stay exactly the same.

The form keeps the `SongScreen` it builds in the constructor, right after `BibleProjectionScreen` and `previewBrowser`, in an internal field called `ProgectionScreen`. Other partial-class files reach it through that name, for example to call `Hyde()` or to set `VerseText`, `FooterText` and `SetBackgroundZoom` before `ShowOnProjectionScreen()`. Renaming the field to `ProjectionScreen` means changing every reference in the same pass. That includes the hide path and the two slideshow display branches, and probably other files too, so I will search the whole project for the old spelling. Because the field is internal, a search of this assembly should be enough. I will still check that nothing binds to the name by reflection or through the designer.

Renaming `wFlagslong` to `wFlags` in the `SetWindowPos` P/Invoke changes nothing at runtime, because marshalling depends on parameter position and type, not on names. Callers that pass that argument by name would break, so I will look for any. I am leaving the `long` return type and the oddly named `Hyde` method alone, to keep this change purely about names. A build plus a quick check that song projection and hiding still work should be enough proof.